The start page does not follow the user's sign-in state. When the online content pallete is enabled and the user signs in, searching should also return products from the content service, including ones not installed locally. The user's inserts should be reported to the service so that their online recent list shows them. After signing out, everything should go back to the local catalogue only. Today the pages stay local whatever the session is, so signed-in users miss online content and their activity is not carried between machines. A test should pin this behaviour down.

MetroDataManager probably chooses its data sources once, in Initialize, and then keeps them. A later login or logout through NETClientController then has no effect on searches or on where item actions are logged. That is the gap. Search should switch between a local and an online load strategy, and logging between a local and an online log strategy, according to the session. The online load strategy inherits everything it does not serve, such as top for you, current project and related, so those lists stay local in both states.

To drive the switch I'm adding MelnoNiaLoginListener. Its Check compares the client's current session with the one it saw last, then raises UserLogged or UserLogout. Because Check only fires on a change, a repeated Check for the same session stays silent, and calling it explicitly makes the flow deterministic in tests. The listener keeps static state between tests, though. So the test first calls Logout and then Check, which puts the listener into a known signed-out state before Initialize runs. The online log strategy catches service failures and writes them to ServiceLogger rather than throwing, so a failed LogItemInsert would only show up later, as a missing recent item.

The test turns on SetOnlineContentPalleteDataSource and signs out, then expects a search for "oak" to return only P1. Next it signs in as ann and expects P1 and P9, where P9 comes from the service. It logs an insert of P9 and expects OnlineRecentDataLoader to return exactly that item. Finally it signs out and expects P1 alone, then turns the flag off again. The Search helper gets the search source and runs LoadNextAsync to completion. It then spins for up to 20000 ms until FullItems is no longer loading and returns the item numbers in order. The test needs the MetroContentService namespace for MetroContentItem.